When a message body is attached to a secure package, its kept Content-Type header can lose parts. This happens when the header is folded onto a continuation line that starts with a space instead of a tab, which is common for boundary parameters. The kept header should survive with such continuations intact, so the multipart structure of the message stays readable.

The header filter in the COM layer walks the message lines while a `content` flag says whether the current header is being kept. It writes a continuation line only when that line starts with a tab. Any other line falls to the else branch, which clears `content`. So a space-folded continuation such as ` boundary="b1"` under `Content-Type: multipart/mixed;` is treated as an unknown header. The boundary is dropped, and every later continuation is dropped with it. RFC-style folding allows either whitespace character, so the fix is to accept a line starting with a space or a tab as a continuation of a kept header. I don't want to trim or re-fold the line; it should be written exactly as read. The comment on the else branch also needs updating, because a space-started line under a kept header no longer reaches it. Blank lines still break earlier, so indexing `line[0]` stays valid.

In the tray test, I add a second file to the package: an .eml body whose Content-Type is folded with a leading space. After Finish, I read that file back and assert it contains "multipart/mixed;", a newline, and then " boundary=\"b1\"" with its leading space. That pins both the kept continuation and its original indentation.